The video button on the main menu's coin panel does nothing when tapped. Players who watch the rewarded video should get 200 coins, and only once per video. Right now the advertised coin reward is dead, so the panel's main offer is broken.

RewardedVideo.ShowRewardedAd1 is the handler behind the coin panel's video button. Today its body is empty, and the class summary says as much, so the tap returns straight away without playing an ad or granting anything. I plan to call Advertisement.Show with the "rewardedVideo" placement and pass a result callback. When the result is ShowResult.Finished, the callback sets ScoreManager.watchAdy to 1. Skipped or failed views grant nothing. The panel side probably reads that flag, adds the 200 coins, and resets it, which is what makes the reward apply only once. I still need to confirm that in ScoreManager.

Another option is routing this through AdsCallerManager's PlayerPrefs flags, the way the other screens do. That manager has no coin-panel branch in its reward callback, though, and showing the ad directly keeps the handler self-contained. I will also update the class summary to match.

The test should start with UserScore at 50, tap the button, and wait. It should then check for exactly one rewarded video played, a UserScore of 250, and a main text showing "250".